Several RMA tests block on the facade's asynchronous calls instead of awaiting them. Examples include opening an RMA from a remito, finalizing it, moving replacement-part stock and invoicing it. These tests wait on task results synchronously and check for expected failures by unwrapping tasks by hand. That pattern can hang under a synchronization context, is easy to get wrong with wrapped exceptions, and xUnit's guidance discourages it. The tests should await those calls. They should check the same outcomes, messages and thrown exception types as they do today, and behave as before.

In this file the three RMA test methods are plain void facts, but almost every facade call they make returns a task. Results come out through `.Result.Data`, calls with no result end in `.Wait()`, and expected `BusinessException`s are checked with `Assert.Throws` around a lambda that calls `.GetAwaiter().GetResult()`. That last form is there because `.Result` and `.Wait()` would surface an `AggregateException`, and `Assert.Throws` wants the exact type. So the tests pass today only because each call site blocks in the right way. That works, but it blocks a thread on async code inside the test runner. It can deadlock if a facade method captures a context, and it is the pattern the xUnit analyzers flag as blocking task operations.

The clean fix is to make each affected fact an `async Task` method and await the calls. Each `.Result.Data` becomes `(await ...).Data`, each `.Wait()` becomes a bare await, and each `Assert.Throws` with a blocking lambda becomes `await Assert.ThrowsAsync<BusinessException>` with a lambda that returns the task. I could wrap the blocking in a helper or run the calls through `Task.Run`. But both keep the sync-over-async shape and only hide it, while xUnit already supports async facts and `ThrowsAsync` directly. The file needs `System.Threading.Tasks` imported for the `Task` return type.

I want the assertions to mean exactly what they meant before. `ThrowsAsync<T>` checks the exact exception type like `Throws<T>`, so the `BusinessException` checks stay just as strict. Where a test reads the message, as with "ya tiene RMA", the awaited `ThrowsAsync` returns the exception, so `.Message` stays available once the await is in parentheses. In the first failure check the call to `e.Remito(EstadoRemito.PENDIENTE)` sits inside the lambda. It still runs only when the assertion invokes the lambda, so the order of side effects does not change. One line nests an await inside an argument: the finalize call looks up the final state with `(await f.GetEstadosRma(true)).Data.Single().IdEstado`. That evaluates before the outer call starts, as the old `.Result` did.

Some calls are synchronous and have to stay as they are. These are `SetValorParametro`, `ExecuteNonSelectSQL`, `e.D.Sql`, `e.Registrar`, `e.Db.Guardar` and the stock reads through `e.D.Stock`. Awaiting them would not compile, and wrapping them would add nothing. The `using (var e = new Escenario())` blocks can stay synchronous too. Disposal now runs after the last await finishes, which is what the blocking version did in effect. I don't expect `Escenario` to need async disposal, but that is worth a quick look.

The same conversion applies to the other test classes that call async APIs the same way. In the client tests, `QuickFindClientesRetail` and the social-network user lookup get awaited. In the misc tests, the licence client calls and the document-file storage test get awaited. Each needs the same import and the same `async Task` signature, so the whole suite follows one convention. Test classes that call only synchronous methods, such as the new stock miscellany tests, can stay void facts.

None of this changes production behaviour, so the tests should still pin down the same things as before. An RMA opens only from a received remito, and only once. Only a final state closes it, and closing it moves it into the delivered state. Parts are written off exactly once, and stock drops from 5 to 3. The invoice carries the client, POS, branch, SKU, quantity 2 and unit price 150. The real check is that every existing assertion still holds with no blocking call left in these methods.